The open bus component interface type enum only has the pin and harness values, and nothing ever produces either. Part 167 needs to report whether a component's interface end is the master or the slave end. The range bounds must then cover the new values so range checks accept them.

Today TOpenBusComponentInterfaceType has obcitPin = 0 and obcitHarness = 1. TOpenBusComponentInterfaceTypeConsts sets First to obcitPin and Last to obcitHarness, and its comment says no API produces either value. Part 167 reports master and slave interface ends, and those have no slot here. Reusing 0 or 1 would give those values a second meaning, so I append two explicitly numbered members, 2 for master and 3 for slave. Existing numbers stay unchanged.

Last must move to the slave value, or range checks and loops over the enum would reject or miss 2 and 3. The comment on the consts class should now say the range is 0 to 3. The signal wirer only builds pin groups for components whose interface type is obcitPin. It probably needs a look to decide whether master or slave components should be skipped there. A test should check that 0 and 1 keep their numbers, that 2 and 3 lie within First..Last, and that 4 does not.